The T-SQL clause parser's operand reading mishandles built-in calls whose parenthesized part is not a plain argument list. This covers CAST ... AS, CONVERT, PARSE ... USING, TRIM ... FROM, NEXT VALUE FOR, EXISTS (query), CONTAINSTABLE/FREETEXTTABLE, IDENTITY (type, ...), UPDATE (column), STRING_AGG ... WITHIN GROUP and $PARTITION.f(x). These are read as ordinary calls or rejected, so valid queries fail to parse or produce wrong trees. The parser should send such calls to the function-expression parsing that understands their grammar. It should also handle plain column references, calls, CASE and parenthesized subqueries as operands.

The shared lookahead base builds byte tables with TokenSet and Union, and both are private today. So a parser class deriving from TSqlSemanticLookahead cannot build its own sets. It can only read the protected static tables the base already declares. The operand branch in TSqlClauseParser needs one question answered quickly: is the current token a keyword whose call has its own grammar? The cheapest answer is another of these tables, indexed by the token id.

I'll add a protected table to the base listing Cast, Try_Cast, Convert, Try_Convert, Parse, Try_Parse, Trim, Exists, Containstable, Freetexttable, Identity, Update, String_Agg and DollarPartition. Putting it in the base, next to the other sets, lets any sibling parser reuse it rather than each keeping its own switch. I'll make TokenSet and Union private protected, so derived classes in this assembly can compose sets without exposing them more widely. The operand code tests the table and also that the second token ahead is an open paren, then calls ParseFunctionExpression. Without the paren check, UPDATE or IDENTITY used as a plain word would be misread. Probably $PARTITION.f(x) needs a look, because its paren is not the second token. The order matters too: this test must come before the general identifier/call branch.

In the same pass, the operand chain gains name operands (including LEFT/RIGHT), searched versus simple CASE chosen by a WHEN two tokens ahead, and SELECT inside parentheses as a subquery. Tests should parse each special form and show it reaches its own node. They should also show that UPDATE or IDENTITY without a following paren still take the other paths, and that (SELECT ...) becomes a query node.